When the on-premise connector cannot open a Sage company, the cloud side still gets an empty list for customer reads. That looks the same as a company that has no customers, so a bad company path or bad credentials shows up as missing data and nothing fails. Company info already reports the connector's error. List reads should do the same: a failed read should surface the connector's error message to the caller instead of returning nothing. There should also be an integration test that covers this from end to end.

Today FetchSageObjects sends one request and returns the broker's list unchanged. On the connector side, the contacts case catches any exception, logs it, and posts the empty list it built beforehand. The cloud gets the same answer for "couldn't open the company" as for "no contacts". GetQboCompanyInfo avoids this because company info has an Error field that gets thrown.

I could add a new envelope or status to the broker protocol. It is less invasive to reuse what the entities already have. On failure the connector adds one contact whose ValidationErrors carry the exception message. In FetchSageObjects I check the returned entries: any StdConnectValidationErrors<QboValidationError> with AnyValidationErrors causes an Exception with the first error's message. This keeps the list signature intact and matches the company-info behaviour. There is an edge case: a legitimate entry that carries validation errors would now throw too. That is probably acceptable for reads, but it still needs a look. Entity types that don't derive from that base are unaffected. The existing connector test that expected an empty contact list must now expect a single contact whose error contains "Could not connect".

The new integration test sets up a RestProfile with a fresh connection GUID. It uses an AgentUtils against the local agent and a SageHandler pointing at a nonexistent company directory under the temp path. One background task waits for the pulled request to carry a payload and then answers it. FetchAllCustomers should throw an Exception whose message mentions "no-such-company". That pins down that the connector's own message reaches the caller.